In the test harness's synthetic Game scene, the main camera is a bare Camera. The game code expects a camera rig, meaning the game camera behaviour and a shake child under it. Without that rig, scene-level tests of matches do not run the real camera path. Build the test Game scene with a camera setup that matches the real one.

BuildGameScene currently creates the UI root, then a "Main Camera" root with only a Camera component, tagged "MainCamera", and then the GameController. Game-side code probably looks up GameCamera on the main camera, and a ShakeModifier probably sits beneath it. In the test scene those lookups find nothing, so match tests such as matchmaking and the observer flows either fail on missing components or skip the camera logic. I am keeping the Root helper and adding GameCamera to the components it attaches to the camera. I am also keeping the tag. Then I add a "Shake" child under the camera transform that carries ShakeModifier. That gives the same hierarchy shape the game likely expects, with no special-casing added to game code.

I need to import Pellabex.Outpost.Game.Camera. The order still matters: the camera should exist before GameController, in case GameController resolves the camera in its own setup. I should still check whether GameCamera needs the child present at Awake. The tests that enter the Game scene and run until Matched should pin down that GameController reaches that state with the camera rig in place.